When the axis drops its cached draw data, the X1/X2 label items and the lists of minor background and minor grid items are only set to null. Whatever they hold is never released. Repeated invalidation or redraw of charts therefore leaks those rendering resources. The axis should free them properly when it drops them.

In the cleanup block, the axis already nulls m_drawDataBackground2 and m_drawDataBackground3. It then simply nulls m_drawDataX1, m_drawDataX2, m_drawDataBackgroundMinors and m_drawDataGridMinors. Since the minor collections are disposed with DisposeAllAndClear<BatchTextDrawItem>, they probably hold BatchTextDrawItem instances, and X1/X2 expose Dispose. Dropping the references without disposing means any native or batched text resources they own hang around until finalization, if they are ever cleaned up at all. I'll dispose each one just before it is nulled, guarding with null checks because the fields may never have been populated.

For the lists I'll use the existing InternalExtensions.DisposeAllAndClear helper. A hand-written loop would only duplicate it, and the helper disposes each element and empties the list in one step. Whether m_drawDataBackground2/3 need the same treatment still needs a look. A test should call this cleanup path twice, confirm there is no exception, and check that items previously held are disposed.